Whether a failed load of the units from devices.csv gets logged depends on where "-quiet" appears on the command line, and no test covers this. I want that behaviour pinned down so a change to argument handling or logging cannot alter it unnoticed.

When devices.csv holds a unit number that is not a number, the application fails to load the units on each of its three tries, 5 s apart, and then logs Resources.InitializationFailed. The arguments are probably handled in order, and the load probably starts while "-id" is handled. That would explain why "-quiet" only takes effect if it comes before "-id". Nothing in the tests records this ordering rule, so I am adding a test rather than changing the product code.

The test can reuse the existing fixture. It rewrites devices.csv from Devices, replacing the line that starts with "3;10;" so it starts with "x;10;". It then starts the GUI twice with Start(false, ...) and calls Exit. With "-quiet" before "-id 1", the Log must not contain InitializationFailed. With "-quiet" after it, the Log must contain it. The test is slow because of the retries, and it depends on Log being cleared or checked per run, which still needs a look.